Single-value name lookups in the server code each pass their result through a different output wrapper: ColumnResult, ScalarResult, Destination, GFillDbTypeFromReader, GExecFetchSelect. Several also pass bind parameters in different styles. Readers cannot tell whether these lookups behave differently, and there is no single way to write a new one. All such lookups should use one consistent form.

In this file there are three lookups, each reading one GString name by key. One is from vas.ginsfun and two are from vas.wflssro and vas.wflsssa. The first passes its result through ColumnResult<GString> and the other two through ScalarResult<GString>. A comment even points out that the first one differs. Other server files do the same job with GSql.Destination, GFillDbTypeFromReader and GExecFetchSelect. The cause is drift, not a real need. Each query selects one column and fills one GString that was set up before the call. The sibling files are all being moved to the GOutput<GString> wrapper, so I am standardising on it here rather than on any of the older ones. The comment about ColumnResult becomes stale and should probably be reworded or dropped.

The edge case I care about is no matching row. The code shows that these lookups only run when the key is non-blank, and otherwise they return the initial value. I still need to confirm that GOutput leaves the GString untouched when nothing is fetched, just as the old wrappers did. A test should pin down that a matching key returns the name and a missing key returns the prior value.